When a ProgressCounter's goal is set to zero and units are then set, the computed value divides by zero and comes out as infinity or NaN. A counter with no goal should report a value of 0, so that displays and consumers get a sane number.

When the goal is set to 0, the counter already zeroes _goal, _value and _units and calls OnChange. The existing comment admits that a later Set(int) still computes 1.0 * _units / _goal. With _goal at 0, that gives positive infinity for positive units, negative infinity for negative units and NaN for zero units. Anything that renders or compares the value probably chokes on those. The fix belongs in Set(int) itself: I guard the division so that with a goal of 0 the value is 0. I deliberately do not clamp in other cases, because the code keeps overshoot (1.5 for 150 of 100), and that has to stay.

I'm checking with _goal > 0 rather than != 0. That way a negative goal, if one can ever get in, also yields 0 instead of a negative ratio. Whether the goal setter allows negatives still needs a look. The stale comment in the goal branch needs updating to say Set keeps the value at 0. Tests should set goal 0 and then Set(5) and Set(0), expecting 0 each time with OnChange still raised. They should also confirm that Set(150) on a goal of 100 still gives 1.5.